RunConsoleApp hangs whenever a child program writes output while it is still reading its input, as cat does, and the input is larger than the pipe buffer. The call should finish and return the complete output. When writing the input fails, the started process should not be left running.

At the moment RunConsoleApp starts the process and writes all of the input to standard input first. Only after that does it call BeginOutputReadLine and BeginErrorReadLine. A child like cat echoes what it reads, so once its stdout pipe fills it blocks on the write. It then stops reading stdin, and our own write blocks as well. Neither side can move, and the timeouts never apply because we never get as far as the waits. The fix is to start both asynchronous reads straight after Start succeeds, before any input is written. The other choice I considered is writing the input on a separate thread, which is more machinery for the same result. Starting the reads early also keeps the null-data signals that the later waits rely on.

The write-failure path in the catch block currently returns -1 at once and leaves the child running. Since the readers are now attached, I want that path to Kill the process, ignoring any exception in case it has already exited, and then call WaitForExit before returning. The test pipes about a megabyte through /bin/cat inside a Task that has its own time limit. That way a hang shows up as a failed assertion instead of a stuck run. It then checks the exit code 0 and that the output length equals the input length.